Sending a combined error notice (message type 300, the form 04/SS-HĐĐT built from supplied XML for several invoices at once) does not behave like a single message. The send does not come back as it should: it seems to keep going and may transmit the same notice more than once. The combined notice should be sent exactly once, its record should move to the "sent" state, and it should later reach the "received" state when the tax authority's reply is processed. Duplicate or endless transmissions confuse the notice's status and the authority's records.

The sending routine in the transmission service works in a loop. After each message goes out, it breaks out only for codes 200 (GuiHoaDonCapMa) and 100 (GuiToKhaiDangKy). Every other type keeps looping, including 300, 203 and 400, as the existing comment says. That suits a per-invoice 300 notice, where each pass handles the next pending item. A combined notice is different. The caller supplies its XML through clsGuiThongDiepInput.XmlDuLieu and marks it with IsTongHopSaiSot. Every pass builds the same message again. My reading is that the loop then sends it repeatedly, or never settles, because nothing changes between passes to end it.

The fix belongs in that break condition. I will leave 300 as a whole type alone, because per-invoice notices still need the loop. I will add one case to the break: ThongBaoSaiSot with GuiTDInput.IsTongHopSaiSot greater than 0. I will also rewrite the comment so it names the three one-shot cases and the ones that keep looping. Changing what the loop checks, such as how it looks for pending rows, would reach the other types too. A narrow break for the combined case is easier to reason about. I still need to check that the code after the loop treats this exit like the other single-message exits, but probably nothing more has to change there.

I want an integration test in the transmission test class next to the other end-to-end cases. It sets up an accepted registration and an invoice that already has an authority code (SO_XAC_THUC). The invoice is flagged IS_TT68 with transmission state 9. The test then creates a DTHONG_BAO_SAI_SOT row with state 0 and one detail row pointing at the invoice, and builds a small 04/SS-HĐĐT XML that lists that invoice. The send runs on a separate task with a 30-second wait, so a send that never returns fails the test instead of hanging the run.

After the send, the test asserts three things. TRUYEN_NHAN_THONG_BAO_GUI holds exactly one row, which is the "exactly once" outcome the fix must guarantee. The notice's TRANG_THAI_TRUYEN_NHAN is 1. Receiving for ThongBaoSaiSot then brings that state to 9. That covers the whole lifecycle and not only the absence of duplicates.